Choosing an NFe Torrelio job for a record fails in two ways. A cab receipt holding non-numeric characters never matches a job's version exactly. When no job qualifies, selection crashes instead of falling back to the key's first job, as other records do. Both need fixing.

Today the loop compares `nfeConnection.CabReceipt.RemoveDocumentKeyPrefix()` directly with `cabVersion`. If the receipt still carries separators or other non-numeric characters after the prefix is removed, the exact match never hits, even when the version is really the same. When every job is skipped, or none matches or ranks higher, `returnTorrelioJob` stays null. The next step casts it to `TorrelioNfeJobVO` and reads `Active`, which throws. Normalising the receipt with `OnlyNumerics()` before comparing is the smallest fix, and I am inferring that `cabVersion` is already digits only. I don't want to loosen the comparison itself.

After the loop, a null result will return `torrelioJobs[0]`. That fallback skips the reactivation and persistence path. Whether an empty list can reach this point still needs a look. The manager service selects jobs with the same logic, so it needs the identical change. Tests should cover three cases: a receipt with punctuation that matches its job, a key where no job qualifies and the first job comes back without an exception, and an exact match that still ends the search.